When a batch is assigned to a workflow, documents already waiting in the Scanned queue of a new database should leave that queue. The event log entry that records this should name a real user that stands for the batch process, a "system" user. Today a new database probably has no such user, so these entries do not join to any Users row. The system user must not be usable for logging in, not even with an empty password. It exists only so that automated actions have an owner.

In BatchAssignedToWorkflowTakesDocumentsCheckedInAgainButNotThoseCheckedOut, AssignToBatchForm already puts D10, which was checked in again, and D12, which was never checked out, into task 3, and leaves out D11, which is still checked out. The test never gives D12 any earlier queue history, so nothing shows what happens to a document that leaves the Scanned queue during batch assignment. I seed an EventLog row for D12 with UserID 0 to stand for that Scanned queue entry. I then assert that entry 1, once closed (EventDateTime set), joins to a Users row whose UserName is "system".

I could credit the closing to the logged-in admin, or leave it at UserID 0. Neither is right. The batch process is not really the admin's action, and 0 matches no user, so reports that join to Users would lose the row. The cleaner way is for a new database to hold a dedicated system user that batch processes run under. It has to be inactive, so that CurrentUserInfo.Login("system", "") returns Nothing. I add that assertion to OptionsTests beside the other failed logins.

The seeded system user probably takes UserID 2. The SecurityProcessor test in ProcessorsTests adds its "cashier" with UserId 2, so I move it and its role link to 3 to avoid a key clash, and update the IsUserAuthorized calls that pass the id to match. The database creation script and whatever code closes the Scanned entry still need a look to confirm which id and which task id they use.